The window-move test warps the cursor onto the form instead of letting a window manager activate the window as a user would. It also runs without a window manager, so the frame being moved is not exercised. It should run under openbox too. The minimise test already starts and stops openbox by hand, and that start/stop should be shared, not copied.

Today MinimisedWindowHidesAndTrayBringsItBack starts openbox with Process.Start. It runs its loop in a try and kills and waits for the process in a finally. WindowMoveKeepsTheSize runs with no window manager at all. It moves Cursor.Position onto the form's top area and then runs the ウインドウ移動 row. Moving a frame and activating a window are window-manager jobs, so that test needs openbox as well. Copying the try/finally into a second test invites drift. So I'm adding a static Ui.WindowManager(Action) helper next to Until. It starts openbox, runs the action, and always calls Kill and WaitForExit, even when an assertion throws. Leaving the manager running would change how later tests behave.

Both tests then wrap their bodies in this helper. In the move test, I'd drop the cursor warp. Instead the test polls xdotool windowactivate --sync getwindowfocus getwindowname until it prints "Auto Operation\n", so focus is really on the form. That file needs a using for System.Diagnostics. The test still asserts the move to (200,150), the unchanged size, and the title-with-size text in cell (0,8).